In this HUD element, Initialize fetches a DfAvatar component from the target transform and never uses it. The per-frame scale calculation also stores its result in a variable named "num". Both make the code harder to read. The fix should remove the unused lookup and give the scale value a meaningful name, and the on-screen behaviour should stay exactly the same.

Initialize calls targetTM.GetComponent<DfAvatar>() and stores the result in a local that nothing reads. The lookup has no side effect except its own cost, so dropping it cannot change the initialization order. The base Initialize, ScaleAnimation.Init and SetActive(true) all still run. In the update, "num" is the |sin(_time * Speed)| factor multiplied by TargetScale, and it is then used to scale _originScale before Vector3.one is added. Renaming it to "scale" makes the formula read as what it is. The same kind of clean-up, giving meaningful names to generic locals, is being done across related files, so this one should follow suit.

I am only removing the local and renaming the variable. The arithmetic is untouched: the scale still never drops below 1, and the Destroy check against Duration still compares the accumulated _time. If I removed DfAvatar from the method, a missing component could never throw, but GetComponent returns null rather than throwing anyway. A test, if any, should confirm that localScale still oscillates between 1 and 2 for unit origin and TargetScale 1, and that the element is destroyed once _time reaches Duration.